The player has nowhere to keep the online standby settings between runs. When the tenant picks the playlist whose tracks are kept for when the connection fails, that choice is lost on restart. The address of the web API the player talks to also cannot be configured. The standby library needs a way to be refreshed on a schedule, and that needs stored values too. The chosen standby playlist's id and name should survive restarts. The web API address should be set once per installation, not per user. Each should start with a sensible default.

The settings class today is a sealed, generated wrapper over ApplicationSettingsBase. It holds user values such as the offline library folder and whether the folder modification message has been shown. It has nothing for the standby playlist or the web API address. Program.InitApplication now needs to copy the web API address and the standby playlist from settings into Globals.Application. SettingsForm needs to write the picked playlist back and call Save. Without matching settings properties, neither of them compiles.

I'll add StandbyPlaylistId as a long and StandbyPlaylistName as a string, both user scoped, since SettingsForm saves them per user. Their defaults are 0 and an empty string, meaning no playlist chosen yet. In that case SettingsForm's FirstOrDefault match on the id finds nothing, so the combo box starts with no selection and OK asks the tenant to pick one. I'll make WebApiUrl application scoped, which makes it read-only at run time. It belongs to the installation's configuration, and a user-level Save must not be able to change it.

I'll also add OnlineStandby_RefreshInterval, defaulting to 5, and OnlineStandby_RefreshCounter, defaulting to 0, for the periodic refresh of the standby library. Their units and exactly how the counter is advanced depend on code I still need to check. I'll make the class partial as well. That lets hand-written members, such as settings event handlers, live in a separate file that survives when the designer regenerates this one. Editing the generated file directly would be lost on the next regeneration.

The settings designer source and the app config probably need the same five entries, so the generator and the runtime agree. The app config is where the deployed API address will be set. I need to confirm the Upgrade path in Main carries the new user values forward without trouble. Tests should check four things:
- The defaults (0, empty, 5, 0) come back when nothing is stored.
- A long id round-trips through Save and reload.
- WebApiUrl has no setter.
- A missing standby id leaves the combo box with no selection.